When a DTM is released, its always view is only dropped, not ended. It stays registered with the applet and keeps hold of the shared dialog, so the next DTM, or the next test in the same collection, meets a leftover view. Releasing a DTM should also end its always view cleanly.

Right now Release sets blnReleased, nulls objAlwaysView, and then destroys objShowProgress and the rest. Nulling the field ends nothing. The view object lives on, still registered at the applet's items, still subscribed to sequence state changes, and still holding Dlg. The SYDENIX always view probably already implements IDisposable, which is what leaves the applet and gives Dlg back. So the fix is to take the reference, clear the field, then call Dispose on it before the progress display and the communication server go. Clearing the field first means nothing reaches a half-ended view. Disposing before the applet is torn down matters because the view has to unregister while the applet still exists. I cast with `as IDisposable` rather than widening the interface, because a view that has nothing to dispose still has to work.

Edge cases: a second Release already returns early through blnReleased, so Dispose runs once. A null view is skipped. The new Sydenix tests run in the "Dlg" collection and dispose their objects in reverse order. A test there should check that once one DTM is released, a fresh one can open its own always view and take Dlg, and that no state changes reach the old view.